The nonlinear time-domain analysis gives wrong results, and they show most clearly in element tests. When a strain path goes through an inner loop and then reloads, the stress does not return to the earlier loading curve. It should close the loop where the first peak was reached, as the Masing rules require. The iteration can also report convergence when it has not converged. Damping does not track softening in a physically sensible way. The displacement increment does not come from solving the equilibrium system. Hysteresis, convergence and damping should all behave as documented, so that element-test and site-response outputs can be trusted.

Several faults in this calculator point the same way, so I am fixing them together. The first is the iteration loop. It stores `PreviterationStrain = currentHyperbolicData.strain`, and later `temp_strain = currentHyperbolicData.strain`. Both are plain reference assignments of a vector. Once the solve updates the strain in place, the "previous" strain is the same object as the current one. The convergence test then compares a vector with itself and passes on the first pass. Cloning at both places gives a real snapshot. I prefer that to restructuring the loop, because the comments already describe it as a snapshot.

The second fault is the solve step. `stiffnessIteration.MapIndexed(...)` returns a new matrix, and the code throws that result away. `normalizedC` is just `C` divided by the row norms, and the code uses it as the displacement increment. No linear system is solved at all. I keep the row scaling, since it probably helps conditioning. I keep the scaled matrix and solve it against the scaled right-hand side. The other option is to drop the scaling and solve the raw `stiffnessIteration`. That would also be correct, but it loses the equilibration the comment asks for. A zero-norm row would divide by zero. An effective stiffness row should never be zero, but it is worth keeping in mind.

The third fault is the hysteresis, which is what the Masing element test exercises. `UpdateStrainStressCurves` always receives `unloadCurves[layerIndex]`, whatever the direction. Reloading therefore never sees the loading curves it should rejoin. I pick `loadCurves` when `direction` is true and `unloadCurves` otherwise. In the same area, a new `StrainStressCurve` is built with `tempStrain` passed twice. The reversal stress is stored as a strain, so every curve from a reversal starts from the wrong stress. It should take `tempStress`, which matches what the next lines write into `reversalStress`. With both fixes, a path of 0→0.1→−0.1→0.05→−0.02→0.1 should rejoin the curve that started at −0.1 past 0.05, and end at the first-peak stress.

The fourth fault is the modal frequency estimate used for damping. It sums `newStiffness[i] * H²` and divides by total thickness. That is linear in stiffness and has no mass in it. I replace each term with `sqrt(newStiffness[i] * H * g / UnitWeight) * H`. If `newStiffness` is the per-layer spring G/H, this is a thickness-weighted shear-wave velocity, so the estimate scales with the square root of stiffness. The `unitProvider.Gravity` term keeps it consistent with whatever unit system is active. I should confirm that `newStiffness` really holds per-layer springs in that form.

Finally, the per-step save now calls `SaveDataToSoilLayer(i, true)`, passing the flag the same way `FinalizeAnalysis(true)` does. I still need to check what that parameter controls and that other callers pass the right value.

For tests, the key one is the Masing case. The stress at the first peak, entry 20 of the results, should equal the final stress within a tight relative tolerance. Without the curve-list and reversal-stress fixes, that equality fails. I also want some check that the iteration runs more than once when strains change. Separately, the displacement increment should satisfy the stiffness system to within solver tolerance.